The item info tab reads item data through old per-item accessor names: `Type`, `Level`, `ItemGUID` and `ObjectType`. Neighbouring windows such as the change tab, the hero change tab and the info window are moving to one shared set of names for an item's object type, level, group and unique id. This window should follow the same names so the item code has one vocabulary. What the window shows and sends must not change: the description text, the max-level check, the enchant level messages and the ids in the slot and enchant packets.

Right now this window reads item data through several accessors:
- The description key is built from `item.Type` plus "_Description".
- The max-level flag compares `targetItem.Level` to `GetMaxLevel()` with an exact equality.
- The slot and enchant requests cast `ItemGUID` to int for the item id.
- The hero's type is passed as `hero.ObjectType`.
- The enchant requirement text formats `targetItem.Level`, and the enough/not-enough branch tests `pAI.Level <= targetItem.Level`.

The other UI windows are being moved onto `m_ObjectType`, `m_Level`, `m_UniqueID` and `m_ObjectGroup`. If this file keeps the old names, it probably breaks once those accessors are retired. Even if it still builds, it leaves two names for the same data.

I could keep thin alias properties on the item class so this file compiles unchanged. I'd rather not. The surrounding windows read the fields directly, and aliases would let the two naming styles drift apart again. So I swap each read for the matching field and leave the logic around it alone:
- The max-level check stays an exact `==`, so a level above the max still does not count.
- The enchant branch still treats an equal level as enough.
- The `(int)` casts on the unique id stay, so any truncation behaves as before.
- The net lock is still set even when no packet goes out; this rename does not touch that path.

Some names are easy to confuse, so I must not touch them:
- `pAI.Level` belongs to `AIObject`, not to an item, and stays as it is.
- `parentAI.m_IO.m_UniqueId`, with a lower-case "d", is the building's id feeding `GenerateID.MakeUID`. It is a different member from the item's `m_UniqueID` and is unchanged.
- `SendItemSlot` should take `hero.m_ObjectType` with whatever type it accepted before; that needs a quick look.

Other windows and any remaining callers of the old accessors elsewhere still need a check as part of the same rename.

A test should pin down four things:
- The description key is still the object type's name followed by "_Description".
- The max flag is set only at exactly the max level.
- The slot and enchant packets carry the same item and hero ids as before.
- The enchant panel shows "enough" when the building's level equals the item's level and "not enough" when it is higher.